When a robot connects and a newer robot software is available, the station should tell the user about it exactly once. Later notification checks must not announce the same update again. Without a test for this, a repeated notice could slip in unnoticed.

The test helper that sets up a fresh robot disconnects the old one and starts a new StandIn. It does not clear the Published event log, so events from an earlier test could satisfy a wait or inflate a count. I clear Published there, before the new robot starts, so each test only sees its own events. In the update-check test, after station.Connect for an RC robot, I wait for the UserNotificationEvent whose text is "A new robot software is available". Then I call Manager.Check_for_notifications again and pause briefly so any duplicate has time to publish.

The test checks that exactly one such event exists. That is stricter than asserting a notice exists, and it is the property that matters. The half-second sleep is a pragmatic bound, not a guarantee. A slow duplicate could still escape it, but I have no completion signal to wait on. Whether the manager already suppresses repeats still needs a look. If it does not, this test fails and points at that code.